When the loud-level slope is steeper than -1, the computed high compression ratio comes out negative. The code then treats it as expansion, resetting loud gain to the average gain and the ratio to 1. Such steep slopes should instead be limited like any over-large compression ratio.

The high compression ratio is computed as 1.0 / (highSlope + 1.0). For slopes between -1 and 0 this gives a ratio above 1. A slope of exactly -1 gives positive infinity, which already falls into the highCR > 3.0 branch. A slope below -1, meaning loud gain falls faster than input rises, gives a negative ratio. Today the check highCR < 1.0 catches that negative value and handles it as expansion. It writes gainAverage into LoudGainParam and sets the ratio to 1.0. That is the opposite of what such a slope means: it is extreme compression, not linear behaviour.

I keep the existing structure. I restrict the first branch to 0 <= highCR < 1 and send negative ratios to the over-3 branch, which per its comment clamps the ratio to 3 and limits loud gain accordingly. Rewriting this in terms of the slope would also work, but it would move the existing thresholds around. Tests should cover a slope below -1 landing in the clamp-to-3 path, and check that slopes between -1 and 0, the expansion case, and the existing 65/80/20 example behave as before.